The print dialog in KASTL030 picks its output format from CLSAusgabeFormat members (Standard, PDFDirekt, Drucker) that no longer fit the format set the report forms now share. PDF, preview and plain printing should map to the shared names, matching the other report forms.

Right now the routine sets EinmalDruck to Standard first. It then picks PDFDirekt when CB_PDF is checked, Vorschau when CB_VOR is checked, and Drucker when neither is. The other report forms (KASLO024, KASGE022, KASMA020, KAL370 and the rest) are moving to one shared set of names: PDF or PDFAusgabe for PDF, Vorschau for preview, StandardDrucker for the printer. This form should follow. The checkbox priority stays as it is: PDF beats preview, and the printer is used only when neither box is checked.

I use StandardDrucker both for the starting value and for the fallback branch. The branches always overwrite the starting value anyway, so neither one should point to a separate default. For PDF I choose plain PDF, the same as KASLO024, and not PDFAusgabe. Which of those two behaves closer to the old PDFDirekt still needs a check in LLAufruf. A test should pin each checkbox combination to its format, and especially that checking both boxes gives PDF.